The static batching exclusion check only catches components whose runtime type is exactly in the blacklist. Subclasses of blacklisted types slip through and get batched, even though they need the same exclusion. Any component deriving from a blacklisted type should be excluded as well.

Right now the component scan takes each non-null component, calls GetType(), and checks only that exact type against the BlacklistTypes set. The doc comment on the set admits this, saying subclasses are not caught unless they are listed too. Mods and game code often subclass the types we care about, so those objects get batched. Keeping the list up to date with every derived type is not realistic. I will walk from the runtime type up through BaseType until it is null, and return true on the first match. That keeps the HashSet lookup and avoids calling IsAssignableFrom against every entry. The walk stops at object, so it always ends. Null components are still skipped before the walk. The non-kinematic Rigidbody check after it stays as it is.

The doc comment on BlacklistTypes has to change to say base types are matched too. A test should cover a subclass of a blacklisted type, which must be excluded. It should also check that an unrelated component is still not excluded.